The quest select screen can crash. This happens when stage 63000 is requested but no loaded stage group belongs to that area. It also happens when the clear-save list has empty entries. The screen should skip the missing area quietly, treat null save entries as absent, and keep working.

For stage_id "63000", the code divides the id by 1000 to get the area number i. It only returns early when i == -1, and that can never happen for 63000. So it carries on even when no entry in param has a first element whose id divided by 1000 equals i. The code after this probably indexes into that group and fails. I'll make the guard also return when param.Exists finds no matching group. This reuses the same int.Parse(...) / 1000 mapping, so the check can't drift from how areas are assigned. Separately, the clearsave.Find lambda dereferences sp.stage_id directly, so a null slot in clearsave throws.

Adding a null check there means a null slot just doesn't match. It then behaves like a missing entry, which the comment says keeps stages from 99000 up visible. I'm not filtering clearsave up front, because that would touch other users of the list. Tests should cover three cases: 63000 requested with no area-63 group (return, no exception), 63000 with the group present (unchanged), and a clearsave containing nulls.